Deleting an article barcode by its id currently works even when the barcode belongs to a different company than the signed-in user's. A delete should only reach barcodes of the caller's own company, so one tenant cannot remove another tenant's barcode data.

The delete branch of ArticleBarcodeCommandHandler loads the ArtikelBarcode row with a Where on ID alone. If the row exists, it is removed no matter what FirmaID it carries. The handler already holds _CurrentUserResolverService, so I can read the company with GetCompanyID() and add FirmaID == companyId to the same query. A barcode from another company then looks the same as a missing one. The existing Guard.Against.Null throws, and the request should probably end in a non-success response. I prefer this to fetching first and comparing the company afterwards. It keeps one path for "not found or not yours", it does not reveal whether the id exists elsewhere, and it needs no new error type. The post and update paths in the same handler probably deserve the same check, but I still need to look at them.

For the test, I extend the existing barcode scenario in ArticleWarehouseJobsTests. It seeds an ARTIKEL and an ARTIKELBARCODE row for FirmaID "002", then sends DELETE to api/v1/Articles/barcodes with that barcode's id. It asserts the response is not successful. This assumes the test client's user belongs to a different company, which I should confirm. A follow-up assertion that the foreign row still exists would make the test stricter.